The CSV utility code carries throwaway local names that hide intent: a column-name counter that exists only to be stringified, and a bare `a` holding the date threshold for pruning old CSV files. Readers of the cleanup logic should see what is compared without decoding it, while behaviour stays exactly as it is.

When the CSV data is read into the DataTable, the column-creation loop names each DataColumn by first computing `i = 1 + column` and then calling `i.ToString()`. That local does nothing beyond feeding the constructor, so I can inline `(1 + column).ToString()` and drop it. In the old-file cleanup loop over `di.GetFiles()`, `a` is the integer yyyyMMdd form of today minus `HowManyDays`. Any `.csv` whose creation date, in the same form, is less than or equal to it gets deleted. Calling it `cutoffDate` states that role directly. I'm also tempted to hoist it out of the loop, since it is recomputed for every `.csv` file, but I'll keep this strictly a rename so behaviour can't drift.

The `>=` comparison, the `.csv` extension filter and the delete path all stay as they are. Column names must still start at "1". The same naming cleanup is happening in sibling container files, so this fits that pass. A test should pin both points: generated headers still run "1", "2" and onward, and a file created exactly `HowManyDays` ago is still removed.